The image helpers in SelsaVik.Common build embedded-resource names by hand, with the "SelsaVik.Package." and "SelsaVik.CommonResource." prefixes written inline in each method. The same prefixes are also typed out elsewhere, for example in the package settings loader. If the resource folder layout or the root namespace changes, every copy has to be found and edited, and a missed one only fails at runtime when a resource lookup returns nothing. These prefixes should be defined once and shared. The resolved resource names must stay exactly the same.

Today IsExistCurrentStageImage and GetCurrentStageImage build "SelsaVik.Package.{PackageConfig.InitPackage}.Stage.{imageName}". IsExistPackageImage and GetPackageImage build "SelsaVik.Package.{packageId}.Image.{imageName}". GetCommonImage builds "SelsaVik.CommonResource.{imageName}". All five resolve against the assembly of ImageResourceExtension. The package prefix literal is repeated across these methods and in the settings JSON loader. That duplication is the real problem: a rename or move of the resource folders would have to be made in many places by hand.

I'll route every one of these through shared constants on GlobalConsts: PackageResDotPath for the package prefix and CommonResDotPath for the common one. GlobalConsts already exists and, from the other changes, is also taking shared UI text such as NoInternetAlert, so it is the natural home. I considered a small helper that builds the whole resource name. Plain prefix constants are enough, though, because the suffix parts (Stage, Image, the setting file name) differ per call site. Keeping the interpolation visible at each call also makes each resource name easy to read. The one thing I must check is that each constant keeps its trailing dot. The new format strings place the package id or image name straight after the constant, so a missing dot would silently break every lookup.

The settings loader in LoadResourceText needs the same switch so that no hard-coded copy is left behind. I should also search the rest of the project for other literal copies of these prefixes. A test should confirm the resolved names are unchanged. It should check that IsExistPackageImage and IsExistCurrentStageImage still return true for a known embedded image, and that GetCommonImage and the settings JSON still load from the same manifest names as before.